Nothing checks what the Return key does when several popups are stacked over the login panel. Pressing Return should confirm only the topmost popup, leave the popups underneath untouched, and keep a popup opened by that confirmation on screen, while further popups are still refused. A regression here could confirm several dialogs at once or drop the follow-up one.

I want a test that stacks popups at the login panel: a plain UIPopupBase "first" with a confirm callback, then a UIPopupYesNo "second" whose yes-callback records itself and opens a PopupOnlyOK "third" through CreatePopupByName. After "key Return", only "second" should be recorded. The Show output should still list the "first" and "third" messages and no longer list "second". A short Wait after each step lets the UI settle. Whether the existing key handling already behaves this way, and why, I still need to confirm in the manager and player code.

The risky case is ordering. If Return is dispatched to every open popup, or to a list that changes while it is walked, "first" could fire too, or "third" could be confirmed or closed right after it opens. I also assert that CreatePopup returns null for a "fourth" popup. That pins the manager's refusal of extra popups in this state, which is probably a cap on how many can be open at once.